In the level GUI code of Level_User, the calls that draw the level score box, Facebook button, daily challenge and timer textures carry redundant casts, and two of them chain a Texture cast with "as Texture2D". This is cluttered, confusing, and may raise compiler warnings. The drawing code should be cleaned up without changing what appears on screen.

In OnGUI-style code, each texture is fetched with GameObject.Find(...).guiTexture.texture and then explicitly cast to Texture before it goes to GUI.DrawTexture or GUI.Button. The texture property probably already returns Texture, so the cast to Texture does nothing. In the daily-mode branch it is also odd, because the value is cast to Texture and then converted with "as Texture2D". The double conversion hides what the code means, and the compiler may flag it as redundant. I'll drop the leading (Texture) casts in both branches and keep the rest of each call the same. The "as Texture2D" on the Bonus and Time lookups stays, because removing it is a separate question. GUI.DrawTexture takes a Texture, so passing a Texture2D still works.

Behaviour should stay identical. The Find calls, the rects, the ot style and the Menu.Isdialymode branching are all unchanged. One edge case is a texture that isn't a Texture2D: "as" would give null in the daily branch, but that happens before and after this cleanup alike. A quick check that both modes still show the same textures and the same timer label is enough.